The Remote MMI tab draws the unit's screen as garbled pixels. The code reads each frame byte as a vertical column of 8 pixels, top pixel in bit 0. The unit actually sends plain row-major bits, most significant bit first, with 1 meaning the pixel is on. The remote screen should match what the unit really shows, so people can read and operate it from the PC.

DisplayMMI clears the bitmap to white and walks every y and x. It tests bit (y Mod 8) of byte (y \ 8) * columns + x in DisplayBuffer, which is a page/column layout like a typical LCD controller's memory. The frame the unit sends is not laid out that way. It is a linear bitmap: rows top to bottom, left to right, one bit per pixel, MSB first. So the current lookup scrambles the image. The fix is to compute the pixel's linear index as y * columns + x. Then I take byte pixel \ 8 and mask &H80 >> (pixel Mod 8). This works for both the normal and HighRes sizes, as long as columns is a multiple of 8, and 128 and 256 both are. I also update the summary comment so it describes the real format.

Drawing at PixelSize with FillRectangle stays as it is, and so does the loop over rows and columns. A test should open the remote MMI tab and check that the image is 256 x 128. It should also check that the top-left pixel is white, because the first text row starts two pixels down, and that a pixel known to belong to the first glyph, such as (1, 5), is black. With the old column layout the pixel at (1, 5) would come out wrong.